Closing the ground plane panel dialog currently tears down its view model before its back end. The back end was built on a pointer taken from that view model, so it can touch a freed object while it disposes. Teardown should free things in dependency order so closing the dialog is reliable.

In the cleanup path, after the view is unhooked with UnHookViewModel, the code disposes m_ground_plane_view.ViewModel first and then m_groundplane_backend. The back end is constructed on a pointer that comes from the view model. Disposing the view model first means the back end's own Dispose may run against something already released. That is probably the cause of failures on close. The fix is to reverse the order: dispose the back end, then the view model, and keep both null checks as they are. I'm not nulling the fields or adding reuse support. Both objects are still created per InitializeDialog, so a closed dialog instance still cannot be shown again, and the comment should say that.

I don't expect other code to need changing. Whether the back end's Dispose actually dereferences the view model pointer still needs a look. A test should open and close the dialog, including when the back end or view model is null, and check that closing raises no errors.